The test harness only records dialog titles when the app opens a dialog. The new app-update tests need to check that a mandatory update dialog cannot be dismissed and that an optional one can. For that they need the parameters and options each dialog was opened with.

Right now the harness subscribes to DialogService.OnOpen and throws away everything except the title. The title goes into Dialogs, and the optional auto-answer runs. The update tests need to assert on DialogOptions: CloseDialogOnEsc should be true for an optional update. For a mandatory one, CloseDialogOnEsc, ShowClose and CloseDialogOnOverlayClick should all be false, and the "IsMandatory" parameter should be true. Neither the rendered markup nor the title shows these.

I'll name the handler's arguments and keep a parallel list, DialogDetails, of (parameters, options) tuples. Each entry is added alongside the title, so index i in both lists refers to the same dialog. I'm leaving Dialogs as a list of strings so the existing tests that use it don't change. I'm not storing the dialog type, because nothing asserts on it yet. The tests call DialogDetails.Single(), so each scenario must open exactly one dialog; if a dialog opens twice, that should fail loudly.